The start-level window's sign-in flow has no test coverage. When the player is not signed in, the window should offer a sign-in prompt instead of the friends' top for the level. After signing in from that prompt and reopening the window, the prompt should be gone and the top should list friends' scores for the level. This matters because a regression here would hide the social leaderboard with nothing to catch it.

I want a test in StartLevelTests that drives the whole flow: not signed in, sign in from the window, then see friends ranked. For the backend to have friend scores I first send a mobile_sync request for each of two friend pids, 100002 and 100003, with level_statistics for level 4, using points 6000 and 2500. I also pass tutorial scenarios 1 and 100500 so tutorial overlays don't block the window or the tap. I probably need to check that 100500 really is the scenario that would otherwise interfere. Then I open ShowStartLevel for level 4 and wait. Under viewPortrait, authPanel should exist and topPanel should not. I tap authPanel/button and wait long enough for the sign-in round trip.

Next I reopen the window instead of checking it in place. That exercises whether a freshly built window picks up the signed-in state, which is the path players actually hit. The assertions check that authPanel is absent, that the Gold slot's userName is "Anna", and that the Silver slot's points read "2500". That pins both the ordering and the mapping of names to scores. "Anna" depends on how the test backend names friend 100002, so I should confirm that fixture.